In the panel UI, the two load-case button handlers keep the main Rhino window in a variable named `rp`. The name doesn't say what it holds, and it looks like a panel reference, which confuses readers. The variable should have a descriptive name, and behaviour should stay exactly as it is.

There are two load-case buttons, `B_LoadCaseBtn` and `S_LoadCaseBtn`. Each click handler builds a `LoadCaseDialog(null)`, gets the document's main window from `RhinoEtoApp.MainWindowForDocument(RhinoDoc.ActiveDoc)`, stores it in `rp`, and passes it as the owner to `ShowSemiModal`. `rp` is opaque, and in panel code it could easily be read as a reference to a Rhino panel rather than the owning window. I'll rename it to `mainWindow` in both handlers, since that matches the API it comes from.

This is a rename of a local in each handler and nothing else. The dialog construction, the owner passed in, and the document argument all stay the same. I could pull the two identical handlers into a shared helper, but that's a larger structural change than this naming fix needs, so I'm leaving the duplication alone. No other code uses these locals, so nothing else needs to change. The only thing worth checking is that both buttons still open the dialog semi-modally over the main window.